Text encrypted by the DES helpers in Native cannot be decrypted reliably. Separate encrypt and decrypt calls, or another component sharing the same key, do not agree on the CBC starting block, so the first block comes back garbled. Round trips should return the original text.

Both helpers build a fresh DESCryptoServiceProvider, load the key from the UTF-8 bytes of TRIPLEDES_KEY, and use CBC with PKCS7. They never set an IV, so each instance gets its own generated one. The encrypt and decrypt paths therefore start CBC from different blocks, and the first 8 bytes of plaintext come out wrong, while later blocks decrypt fine. A peer that expects a fixed IV cannot match our output either. I could put the IV in front of the ciphertext, but that changes the wire format. The other side probably expects the IV to equal the key, so I set des.IV = des.Key in both methods, right after the key. The name TRIPLEDES_KEY is odd for a single DES provider, but I leave it alone.

The key setter already requires the encoded key to be 8 bytes, and the DES IV is 8 bytes too, so reusing the key bytes fits. Other files probably carry a matching implementation on the other end, and I still need to check they use the same IV. A test should encrypt and then decrypt with separate calls and get the exact input back, including input longer than one block. It should also check that encrypting the same input twice gives the same output, and ideally compare against a known vector from the peer.